The feature-table tests set up the same expensive fixture twice: one test builds a results SDF file, fills it, publishes it as a feature source and reads it back, and a second test does all of that again only to check that date attributes arrive as dates. Keeping two near-identical setups in step is a maintenance burden and slows the suite. I want one results-file test that still pins everything both tests check today: every feature arrives, the key and names are right, dates are read as dates, and the geometry type is kept.

Today `ResultsFileIsReadBackIntoTheFeatureTable` builds a schema with `Util.CreateResultsFdoSchema` using a "Name" string attribute. It writes an SDF file, inserts one feature per name through an SDF connection and publishes the file as a feature source. It then reads the class definition and features into a `Features` table and checks the primary key "Id", a row count of 2, "Road" at key 2, and the Surface geometry type. `DateAttributesAreReadIntoTheFeatureTable` repeats that pipeline with its own file, util135-dates.sdf, and its own resource under Library://Util135Dates. The only difference is that its single attribute is a "Surveyed" DateTime, which it fills with 3 and 4 May 2024 before checking the count and the date at key 2.

The duplication exists only because `CreateResultsFdoSchema` takes a single attribute name and type, so the date test used that one attribute for the date. I don't want to widen the helper's signature for a test; other callers probably depend on its current shape. The schema it returns is an ordinary FDO `FeatureSchema`, so I can add a second `DataPropertyDefinition` named "Surveyed" with `DataType_DateTime` to `schema.Classes["Buffers"].Properties` before `Util.CreateSdfFile` writes the file. That keeps the helper as it is and makes the results test cover a class with more than one attribute, which is closer to real analysis output anyway.

In the insert loop, each feature gets its date as well as its name. The existing names are probably "Lake" and "Road", with Road landing at key 2. So I'll give Lake 3 May and every other name 4 May, which keeps the date assertion at key 2 unchanged at 4 May 2024. The row-count assertion of 2 already exists in the results test, so the date test's own count check adds nothing. The "every feature comes into the table" part of its intent is already covered.

Edge cases: both attributes must come through `Features.GetFeatures` together, and the table must still choose "Id" as its key even with an extra data column. The date must come back as a `System.DateTime`, not a string. Asserting equality against a `DateTime` value checks that, because an equal-looking string would fail the comparison. The empty description on the new property should be harmless for the SDF provider, but it still needs a look if the file write complains.

Once merged, the separate date test, its temp file and its Library://Util135Dates resource go away. The comment above the results test should say that it now covers the date attribute too. I'll put the date assertion next to the "Road" check and before the geometry-type assertion, so all the row-level checks sit together. The same folding of small duplicate tests into their neighbours is happening in the other test classes. Nothing in production code changes.

The merged test should pin down several things. The key column is "Id". Exactly two rows arrive. Key 2 has the name "Road" and the Surveyed value 4 May 2024 as a real date. The geometry property keeps `MgFeatureGeometricType.Surface`. Together these cover what both tests checked before, from one fixture.